The static lane-offset array on StrawberryCharacter is misspelled "lain" instead of "lane", and a lane-change debug message says "lain" too. That makes the code harder to read and search. Fix the spelling wherever the array is used, with no change in behaviour.

Right now StrawberryCharacter exposes a public static float array, lainTrasversals, holding the lateral offsets -0.6, 0 and 0.6 for the three lanes. The spelling is wrong, and anyone searching for "lane" misses it. It is used in several places: the character's own force and lerp logic, BonusesManager when it lays out air-bonus stripes, and this scene-building code, where each bonus's local x is the lane's offset times StrawberryTrack.Instance.width times 0.5. I'm fixing the spelling to "lane" and leaving "Trasversals" as it is, since "trasversal" runs through the whole codebase (prevTrasversal, GetTargetTrasversalDistance), and changing it would be a much larger rename.

Because the field is public static, every reference has to change together or the build breaks. I'll also update the ResolveCollision debug text to say "lane". The values and the indexing don't change, so bonus placement and lane movement should stay identical. A compile, plus a quick check that bonuses still sit centred on each lane, should be enough. Other scripts, and any editor tooling, probably need a search for the old name too.